When a timetable (grafikon) file is opened, every type the file names is loaded, whatever it is. A file containing an unrelated object still runs that object's loading code before the cast to Grafikon fails. Loading should accept only the types a timetable is made of. Any other file should be refused through the usual load-error dialog, and none of its objects should be built.

Right now ZeSouboru creates a plain BinaryFormatter and calls Deserialize on the stream. The cast to Grafikon comes only after that. So any [Serializable] type named in the file is fully built, and its OnDeserialized callbacks run, before anything checks what was read. The cast does fail afterwards and the existing catch probably reports the error and returns null, but by then the object has already been created. Checking the result after the fact cannot prevent that. The check has to happen while types are being resolved, so I am attaching a SerializationBinder to the formatter.

The binder resolves the type and throws SerializationException if the type is missing or not allowed. That exception lands in the same catch as other load failures. The allowed types are:
- anything from the Grafikon assembly;
- primitives, string, DateTime, and System.Drawing.Bitmap for the station plan image;
- arrays of allowed types, checked through the element type;
- List<T> of allowed T.

Every other generic is rejected. I still need to check that Grafikon has no dictionaries or other collections, and that Bitmap's serialized data uses only allowed types. A test should write a file holding a foreign [Serializable] type, then check three things: loading returns null, that type's OnDeserialized flag stays false, and the only dialog shown is the "chyba" message.